In SendMapClickFlashMessage, the local names XTemp, YTemp and distAngle hide what the values are. The first two are the click offset east and north of the map centre, scaled into decametres from boxRangeDam. The third is a straight-line distance in those same units, not an angle. Anyone reading the heading and distance code has to work this out from the arithmetic, which invites mistakes with units and axis order. The names should state what each value means. The method must behave exactly as it does now.

The method turns a click on the flash map into two offsets from the box centre. It subtracts half the box width and scales by boxRangeDam over that half-width. The Y offset is flipped because screen Y grows downward. So XTemp is really the eastward offset in decametres and YTemp the northward one. Math.Atan2 is then called with east first and north second, which gives the bearing clockwise from north. The square root of the sum of squares is a distance, yet it is stored in distAngle, and the "Angle" suffix is simply wrong. Later it is rounded into distRaw and compared against the range indexes from _getBtdConfiguration.

I am renaming these to eastDam, northDam and distanceDam. The first two names then carry both the axis and the unit, and distanceDam carries the unit. The Atan2(eastDam, northDam) call also reads plainly as "east over north", which explains why the argument order looks swapped. I rename rather than pull the conversion into a helper, because the values are used only here. A helper would add indirection without making anything clearer. The comment about YTemp subtracting the other way round must refer to the new name too, or it goes stale.

The arithmetic, the integer division of Width/2, the rounding with MidpointRounding.AwayFromZero and the modulo fold of 360 to 0 all stay as they are. Behaviour should be identical. A test should pin the worked example in the comment: width 400, range 100, click at (300, 200) gives heading 90 and distance 50. It should also cover a click just west of north, where the heading goes negative and is moved into 0 to 2pi, and a heading that rounds to 360 and folds to 0. The companion rename of g1 and g2 in the screen-copy code is in the same spirit.